Timezone settings are not applied correctly on machines whose OS major version is 6 or higher. On those systems the configured timezone, GMT offset and daylight-saving flag should take effect the same way they already do on older systems.

Right now, when the code reads the timezone, GMT offset and daylight-saving flag from XMLSettings, it branches on AppUtil.getOSInfo(). Below 6 it calls TimeZoneInformation.SetTimeZone, and otherwise it calls TimeZoneControl.SetTimeZone. The newer-OS path is the one that misbehaves. TimeZoneInformation already takes the same three arguments, so I route the else branch to it and update the comment to say every OS version goes through TimeZoneInformation. I am keeping the if/else instead of collapsing it. That leaves the version split in place in case the paths need to diverge again, and it keeps this change small.

Other places probably still reference TimeZoneControl. I need to look at whether anything else uses it before deciding if it can go. I should also confirm that TimeZoneInformation.SetTimeZone actually works on version 6+ systems, because that is the assumption this fix rests on. A test should check that on both sides of the version check, the configured timezone, offset and daylight-saving values end up applied by TimeZoneInformation, and that the method still returns true.